The sic bo table's message call passes explicit (Action)null casts for its callback arguments. This is noisy, and it probably breaks or turns ambiguous if the CreateYes parameter types change. The call should read cleanly with plain nulls and behave exactly as before.

In Dice_3001, a coroutine action queues a message via MessageManager.AddMessage(MessageNormalData.CreateYes(...)). It passes two localized strings from CSSettingsV3.Sicbo.StringSicBo (ids 302 and 301) and three callback arguments, each written as (Action)null. The casts add nothing unless overload resolution needs them. No other file changes alongside this one. If the callback parameter types of CreateYes changed, these casts would turn into mismatches or ambiguities. I still need to confirm that in CreateYes itself.

My plan is to drop the casts and pass plain null. The compiler then infers whatever delegate type CreateYes declares. I keep the string casts, since they come from a Get call whose return type I have not checked. The thing to watch is ambiguity: if CreateYes has several overloads that differ only in delegate types, bare nulls would fail to compile. A test should confirm the message still appears with the same two strings and that dismissing it runs no callback.